The low-endurance check in the ranked cup UI wraps the kart's upgraded endurance in an explicit float cast that adds nothing and clutters the line. Please tidy it up so the warning still triggers exactly as before, below 30% of the kart's upgraded endurance.

Right now the code builds the upgraded physics attributes with KartPhysicsAttributes.Apply, reads Endurance, and casts it to float before storing it in configValue. It then compares configValue * 0.3f against the current endurance from cupCache.RankedCup.GetKartStatus. The multiplication by the float literal 0.3f already makes the left side a float if Endurance is an integer or a float, so the cast looks redundant. I'll drop it and let var take whatever type Endurance has.

The one case to check before doing this is the declared type of Endurance. If it is a double, removing the cast would make the comparison run in double instead of float, which could move the result right at the 30% boundary. I expect it is an int or a float, but I'll confirm that. Nothing else needs to change. A test should pin the boundary: with the comment's example maximum of 200, the popup shows below 60 and also at 60, because 200 * 0.3f comes out just above 60 in float.